Several UI controllers use local names that are unclear or misleading. In the weapon item setup, the stats container is called `info1` right beside the `info` data object, which is easy to confuse. The names should say what each thing holds, with no change to behaviour.

In WeaponItemController the item setup reads its data from `info` (price, damageValue, delay, powerText). It also looks up the "Info" child transform and stores it as `info1`. It then fills the damage bar's fillAmount and the delay and power texts through that transform. Having `info` and `info1` side by side makes it hard to see which is the data and which is the UI node. A reader could easily write `info.Find` or `info1.price` by mistake. Renaming the transform to `infoGroup` says it is the container of stat widgets and sets it apart from the data object.

This is a local rename, so the Find paths, the components fetched and the values assigned all stay exactly as they are. The same cleanup is going through other controllers as well: `srcore`, `cap`/`aladin`, `newBullet` used for a player, and the muddled parameter and local names in the updateSameSize helpers. So this file should match that spirit. No test is needed beyond confirming that the project still compiles and the weapon item still shows damage, delay and power.